The desktop client code is harder to read than it needs to be because several local variable names describe the wrong thing. A Button is called "driver" next to real ISDriver objects, a ToolStripMenuItem is called "toolStrip", and the containers under the project's popup screens root are called "popupScreen" even though their children are the actual popup screens. A comment about what depends on Init also appears to overstate the list. I want names and comments that match what the code actually handles, with no change in behaviour, so future readers are not misled.

The handler that reacts to driver changes pulls a Button out of FindButton and stores it in a variable named driver, then updates its background image, its name label at Controls[0], and the spacer buttons in the same parent row, all while casting item to ISDriver in the same statements. Reading "driver.BackgroundImage = DriverImage(item as ISDriver)" makes it look like two different kinds of driver. Renaming the local to driverButton removes that ambiguity. GetCurrentButton has a similar problem: the sender is cast to ToolStripMenuItem but held in a variable called toolStrip, which is a different WinForms type; menuItem says what it is before its Owner is read as a ContextMenuStrip. In the popup lookup, the outer loop over Session.Project.Root_PopupScreens holds plain ISObject containers and the inner loop yields ISPopupScreen children, so naming the outer one popupScreen is backwards; popupGroup fits better.

The comment in Init lists FindButton among the things that need Init to have run because it creates DriverPanels, Images and Areas. I believe that listing is stale and FindButton probably does not rely on those collections, but I still want to read FindButton once more to confirm before I drop it from the comment; GetImage and the combo handlers stay listed.

I am deliberately choosing plain renames over restructuring these methods, since the goal is readability with zero behavioural risk, and the same kind of tidy-up is going on elsewhere in the client. The only edge cases are name collisions: I need each new name to be unused in its scope so the compiler does not bind to a field or outer variable instead. There is nothing new for a test to pin; the existing behaviour of button refresh, context-menu lookup and popup matching against an RTU should remain exactly as before, and a clean build plus the existing checks is what confirms it.